Story coverage has two gaps. Nothing checks that talking to an NPC in a comic scene, up to the promise to find the item, makes that NPC go to sleep before the comic pictures appear. Nothing checks that the boss music moves on to its final track once the boss is killed. Both should be pinned down so the story flow and its audio do not silently regress.

Today the comic-scene test starts on level 1 with a task and a gate set on l.Control, walks right for 0.4 seconds, and then checks that the game is in State.Talk, the camera culling mask hides layer 6, and the comics raw image is on screen. That path never involves an NPC, so the link between the dialogue and the NPC's sleep animation goes untested. I want the scenario to run through a real conversation. I'll start on level 2, place an NPC with Scenes.Npc at position 12, and give it a bare GameObject named "Npc" that carries an Animator. Then I'll walk longer, 0.8 seconds, so the player reaches it, and click "Hello!" and then "I will find it for you.". After that I'll assert that the Animator was triggered with "sleep", and keep the existing Talk-state, culling and comic assertions. Those still need to hold afterwards, which shows that the comic opens at the end of the dialogue. The larger level index probably matters for the NPC setup, so that needs a look when I wire it up.

For the boss fight, after clicking "Kill" I'll assert that the boss audio source has clip "Boss4" and is playing. This should come before the existing checks on the sprite fading to clear and the debris. If the game code doesn't already switch to that clip on death, it has to change to do so.